When the server sends an NPC's next waypoint, the client ignores it. Both the NPC's stored info and its unit in the world stay at the old position, so wandering NPCs look frozen on screen. The client should take up the new point and move both.

This NPC system registers handlers for the NPC info list, move, move-to-halt, unit target and attack packets. It never listens for notify_npc_next_point_rsp, so the packet arrives and nothing happens. The fix is to register that packet ID next to the others in the same Net.Listen block. There should also be a handler, notify_npc_next_point_rsp, that looks up the NPC info by its unit ID and updates MapX and MapY. It then moves the matching GameNPC. I would rather reuse the existing listen-and-handler pattern than route this through move_rsp, because the packet has its own ID and layout.

The handler must skip NPCs it doesn't know. The coordinates also look scaled: a test that sends 2000 and -500 expects 20 and -5. So the same scale is probably applied as elsewhere, though I still need to check how move_rsp converts coordinates. That test should pin down both the info fields and the unit's Pos after the packet.